Two request paths in the Lora server client each carry their own copy of the code that reads realm and nonce from a 401 challenge and, when either is missing, frees the client and records an error. Any fix made to that handling has to be made twice and the copies can drift apart. I want one shared piece of handling, with the behaviour each caller sees when a challenge is bad kept exactly as it is.

Today, when a response comes back Unauthorized, both methods take the WwwAuthenticate header as a string. Each calls GrabHeaderVar for "realm" and then "nonce" inside an identical try/catch. GrabHeaderVar throws an ApplicationException reading "Header {0} not found" when a variable is absent. The catch sets _busy to false, copies the message into Error and bails out: one method returns false, the other returns null. Only the return value differs, so I'll move the parsing and error bookkeeping into a private helper that reports success as a bool. Each caller then maps a failure to its own return value.

I considered letting the exception propagate and catching it higher up. I'm not doing that because callers would have to know about _busy and Error, and the two return types differ anyway. The helper catches ApplicationException specifically, as the current code does, so other exceptions still escape unchanged. If realm parses but nonce fails, _realm is already overwritten before the error path runs. That is the same partial update as today, and I'm leaving it. The reset of _nc, the new cnonce and _cnonceDate stay in the callers after a successful read. Tests should cover three cases on both paths: a challenge missing nonce gives false or null, Error names the missing header, and _busy is cleared. A complete challenge should still carry the request through to a digest retry.